The puzzle UI button's reset handler is named as if it handled a failed level, but it is wired to the level-reset event. A similar mismatch exists in the selection code, where the event fires for any selected object yet is named after devices. The names should match what each handler and event actually responds to, so readers are not misled when tracing event flow. Behaviour must not change.

In PuzzleUIManagerButton, GameManager.OnResetLevel is subscribed and unsubscribed with a method called OnFailedLevel. That method hides only the Stop and FlightPause buttons and leaves the other buttons as they are, and the comment above the subscription repeats the failed-level name. Nothing in these lines ties it to failure; the name is simply wrong, and anyone searching for reset handling or failure handling will be misdirected. I'll rename the method to OnResetLevel so it mirrors the event it serves, and fix the comment to match. The body stays the same. The subscribe in the enable path and the unsubscribe in the disable path must both use the new name, or the -= would stop matching the +=.

The same cleanup applies to SelectionManager.OnSetSelectedDevice. SelectObject takes any GameObject, and GameManager's handler checks for a StaffBird component, so "device" is too narrow. I'm renaming the event to OnSetSelectedObject and updating every subscriber (StaffBird and GameManager, their handler methods, and the doc comment) together, since an event rename is a compile-breaking change. I should search the project for any other references, including other subscribers of either name. No new test is really needed. It should be enough to confirm the project compiles and that resetting a level still hides Stop and FlightPause while the other buttons keep their state.